The bullet culling bounds in b1 are hard to read: the corner variables are named the opposite way round from the viewport corners they hold, which invites mistakes when someone adjusts the cull margin. The names should match the corners, with culling behaviour unchanged.

Right now the value from ViewportToWorldPoint(Vector3.zero) is stored as viewportTopRight, and the (1,1,0) point as viewportBottomLeft. Viewport (0,0) is the bottom-left corner, so both names are backwards. The arithmetic still works: min subtracts the 25-unit extents from the (0,0) corner and max adds them to the (1,1) corner. So the bug is only in how it reads. Anyone who trusts the names and "fixes" the min/max lines would flip the bounds and cull every bullet straight away. There is also a stray empty statement after one of the assignments.

I'm only swapping the two names so each matches its corner, updating the min and max lines to use them, and dropping the extra semicolon. I'm keeping the expressions and the extents as they are, so min, max and the comparison stay identical. A check should pin down that a bullet just inside the 25-unit margin survives, and one just past any edge is culled.